When a PanelCreatedEvent is decoded from JSON without a pre-existing value object, the fields that the base event decoder handles are lost. The returned event carries only panelSettings. Decoding should fill in every inherited field as well, so consumers get a complete event.

In DecodeValObj, voTyped is either the caller's vo cast to PanelCreatedEvent or, when vo is null, a freshly constructed PanelCreatedEvent. The call to base.DecodeValObj is then given the original vo, not voTyped. When vo is non-null both refer to the same object, so nothing goes wrong. When vo is null the base decoder receives null. It probably allocates its own base-typed object and fills that instead. Its return value is discarded, so the inherited fields never reach voTyped. Only panelSettings is set before voTyped is returned.

The fix is to pass voTyped to the base call, so the base decoder fills the same instance this method returns. I could instead take the base call's return value and cast it, but that depends on what the base allocates. Passing the object we already built is simpler and matches how vo is used in the non-null case. Other generated decoders of this kind probably share the same slip and are worth a look. A test should decode this event with vo null and check that the inherited base fields are populated alongside panelSettings.